The teaching-mode tests repeat the same three steps everywhere: open the lesson, pick the characters for a word, and press Next. This makes them noisy and easy to get out of step with each other. The right-answer test is also too loose. It only checks that some "win" sound appears somewhere in the captured sounds. Now that a correct answer plays one of two numbered win sounds, the test should confirm that one of those two plays and that it is the last sound captured. It should not accept any sound whose name merely starts with "win".

Right now, five tests in TeachingTests each call OpenLesson, then Play.ChooseAll on Round with a word, then Play.Click on Round + "/btn_Next". Only the word differs: "白兔", "兔白" or "苹果". I want one private static helper, Answer(word), that does those three steps. Each test then reads as "start, answer, assert." In the lesson-three test this moves the answer ahead of the check that the title is "第三课". That is fine as long as the title still reads 第三课 after Next is clicked. I expect it does, because the test later waits on the result before anything moves on, but the run will confirm it.

The more important point is the win sound. The test calls Play.TakeSounds() before clicking Next to clear out earlier sounds, then asserts Contains("♪ win"). That substring check would also pass for "win1", "win2" or any other name starting with "win", so it says nothing about which clip played or in what order. The game now picks between two numbered win clips. I'll assert with Matches("♪ win[12]\n$"), which requires a win1 or win2 line at the end of the captured output.

Because the pattern is anchored to the end, any sounds from opening the lesson or choosing characters come earlier in the output and can't affect the check. So the TakeSounds() call before the click can go, and the helper doesn't have to drain sounds. The regex does assume each sound line ends with a newline, so that format in the sound capture needs a quick check. The other tests keep their own TakeSounds() calls after answering, because they care about sounds from later steps. The game code that chooses between the two win clips is a separate change. This test only pins down what it can observe: one of the two clips plays, and it plays last.